Generating the daily report on a log file that has no rows at all, not even the placeholder row, fails instead of producing an empty report. Users who clear out their log should still get an empty month page, the same one the placeholder-only case produces.

The report builders take the first row of origtable, and one also takes the last, by indexing Rows[0] and Rows[Count-1] directly. With only the placeholder row this works, because the first row is skipped by reference and nothing is left to count. When the XML holds just an empty root element, though, the table has no rows and the indexer throws before any HTML is written. The simplest fix is to let firstRow, lastRow and r1 be null when the table is empty. The loops over Rows then do nothing, and the comparisons by reference never match. I would rather do that than return early, because an early return would skip the code that writes the empty page.

I'm extending the existing placeholder-only test rather than adding a new one. After the first report it overwrites form.db.xmlFileName with a bare root, deletes the generated month file so an old page can't hide a failure, runs dailyMenu again, and asserts the cells are empty. The other report path probably deserves the same check.